Exporting an image sheet gives wrong results in several ways. If a project measures in centimetres, its pixel density is treated as pixels per inch, so pages render at the wrong resolution. With any scale other than 1, the page margins come out the wrong size. The error logged for an empty page reports a page number one too high. The progress display also differs from the other exporters (images, PSD, print). All of them should use one progress dialog, honour centimetre projects, and keep margins at the configured size at any scale.

Rendering takes its base DPI straight from `CurrentProject.PixelDensity`. When `CurrentProject.Base` is `BaseUnits.Centimeters`, that value is in pixels per centimetre, so I multiply it by 2.54 before it reaches `StaTask.Start`. The images and PSD exporters need the same conversion. I'm leaving the inch case alone. The page-number fix is small: the "Empty image sheet page" error adds 1 to `pageNumber`, and going by the off-by-one report the value is probably already counted from 1 at that point. I should confirm that in the caller before I drop the `+ 1`.

The margin bug comes from how page size is built. With scaling on, `pageHeight` becomes `pageHeight * Model.Scale + verticalMargin * 2`, so the margins are already in output pixels. `CreatePageItem` then receives `horizontalMargin` and `verticalMargin` unchanged. If item placement is later multiplied by the scale, which is likely, the margin gets scaled a second time. Dividing both margins by `Model.Scale` at the call is simpler than reworking the page-size code. The print exporter has the same problem and needs the same division. I still need to check whether `Model.Scale` can ever be 0, because that would now divide by zero.

For progress, I'm replacing `ProgressRequest.Percentage` and `GetProgressRunner().StartProgressTask` with the dialog helper the other exporters use. I'm matching them instead of keeping a custom runner, so all four exporters behave alike. The new options object doesn't carry `exporter.ExportFolder`, so anything the old runner did with the folder when an export finished is probably lost. That needs a look. Tests should check three things: a centimetre project exports at density × 2.54, margins at scale 2 match the configured values in the output, and the empty-page log shows the correct page number.